Cancelling a product route result whose output was split into several boxes does not restore the consumed components correctly. The input side is reversed per output detail, so the materials can come back more than once, and it keys on the wrong action code. After cancelling, each component lot should be back at its original quantity, and every box should be at zero.

In CancelProductRouteResult I walk every result detail. When a detail has no source lot, the else branch looks up ItemStockHistory rows with SdCode "25" and writes one C25 movement per row to return the input. That lookup runs once for each detail. With a single lot of output that is harmless. When the output is packed into several boxes, though, the same consumption rows get reversed once per box and the component stock is over-credited. The lookup also filters on master.AddActCode. The consumption was recorded under the result's action code, so it should filter on res_master.AddActCode, which is already in hand as act_code.

The smallest fix is a local isInputReturned flag declared before the loop, which turns the else into an else-if that runs the reversal only once for the whole result. Moving the block out of the loop would also work, but the flag keeps the per-detail branching intact. The test has to use a case that fails today: two component lots (30 and 20), a BOM that consumes from both, and a box size of 10 so that several detail lots are produced. After the cancel, the test should assert that both component lots are back at 30 and 20 and that every output lot is at 0.